The method on ZYDefines that pushes the latest round result onto the history is spelled AddResutlToHistory, a typo. Callers and tests have to repeat the misspelling, which makes the code harder to search and read. It should be spelled correctly everywhere it is used.

ZYDefines.AddResutlToHistory puts zyResult at the front of zyHistory and drops the oldest entry. Only its name is wrong. I am renaming it to AddResultToHistory without touching the body. The rename has to reach every caller in the same change, or the build breaks. That means the call in ZYInterface that appends the just-ended round before returning to WaitBet, and the rule test that calls it directly. I could keep the old name as a forwarding alias, but it is a public static on a game-side class, probably with no outside users. An alias would just keep the typo alive, so I will not add one. It is still worth searching the project, including scenes or reflection-style string references, for any other use of the old spelling.

The existing test already covers the behaviour: after the call, zyHistory[0] holds the mode, bonus, lights and animals just written into zyResult, and the history length stays 10. That test only needs the new name. If it passes unchanged otherwise, the rename is confirmed to be purely cosmetic.